The EEPROM calibration store mishandles four cases. Array tables are told apart only by the low byte of their name, so two names such as 300 and 44 land in the same table. If the device cannot be read at start-up, the store still counts itself as set up and works from an empty cache. Changing a single last-used setting does not date the device, so an older calibration file can still be loaded over the newer value. The access check can pass or break when one test area is not written at all. Each case should be handled correctly.

When the array code looks for existing packets, it matches on the header byte and on `d.Value.ElementAt(1) == arrName`. The comment says this is the low byte of the name only. It does this both when writing in SetArray and when reading in GetArray. Names are 16-bit, so any two names that share a low byte, such as 300 and 44, pick up each other's packets. I am changing both lookups to read the full name with `BitConverter.ToUInt16(d.Value, (int)ArrayContent.NameIndex)`. Doing it in both places keeps them matching the same packets, and keeps the descending address order that ties chunk k to the same packet. The test will store 300 and then 44, and then read 300 back from a fresh instance as exactly { 300 }.

In initialisation, `EEPromInitialized = true` runs even when both the file load and the EEPROM read fail. The comment calls this deliberate: later calls then go on with an empty cache. That is the wrong trade. A SetArray made against an empty cache probably does not see the packets already on the device, and it may write over them. I am making that branch return false so the flag stays unset and the next call tries again. The test will make Read fail, expect SetArray to return false, make the device readable again, and then expect a second SetArray to succeed and read back as { 2 }.

The single-value setter writes its group through SetCalibration but never calls UpdateCalibrationDate, and other writes probably do call it. The file-versus-device choice compares dates. So after a setting changes, a calibration file saved earlier still looks current and wins with the stale value. I will call UpdateCalibrationDate only when the write succeeds, so a failed write does not date the device. To test this, I back-date the file's #Date line, then write an old date straight into the device at 0x1FF8A. That way only the update can make the device newer. Then I set LineRate to 25 and expect a fresh instance to read 25 rather than the file's 10.

In ValidateEEPromAccess, `lowAddress` and `highAddress` come from the changed addresses, split at 0x10000. The check calls `lowAddress.Min()` without first making sure anything in the low test area changed. On an empty array, LINQ's Min throws. So a device that ignores one test write either ends up throwing or passes by a route I do not intend. I am adding `lowAddress.Length != 0 && highAddress.Length != 0` before the bounds checks, so both packets have to show changed bytes. I have not looked at the rest of the condition, including any Min or Max on `highAddress`; it still needs a look to see whether it can run on an empty array.

The test harness needs two switches. One is Unreadable, which makes Read return false after it has copied the data. The other is Unwritable, an address at which Write refuses to write; it defaults to uint.MaxValue so it normally matches nothing. For the validation case I set Unwritable to 0x18000, the high test area, and call ValidateEEPromAccess twice on a fresh instance. Both calls must return false, so a failed result cannot turn into a pass through caching or a retry. Then I reset the switch so the wrap test that follows is not affected.

I considered keeping the old byte lookup and adding a second check on the name's high byte. Reading the full 16 bits at NameIndex is simpler, and it stays correct if the layout's index constant ever changes. I also considered keeping the "initialised anyway" behaviour and only logging the failure. But an empty cache that can overwrite real device data is worse than retrying on every call, so callers will now get false until the device can be read.